The mall section of the app has screens that no test exercises yet. These are the user's own mall orders, listed as in delivery or delivered with paging. From there a user opens an order's goods and rates a good with stars and a comment. There is also the list of bought goods, and the mall favourites list with its paging, where the user can open a shop and remove or re-add a favourite. The signed-out, empty-list and offline messages on these screens are not checked either. Regressions here go unnoticed, so the suite should cover these flows end to end.

The suite drives real scripts through a text scene. Each line names an object path, optionally a component such as BoxCollider, UILabel, UIGrid or UIInput, and a script whose fields are wired to other paths. A leading "!" probably marks an object that starts inactive. Tests use helpers such as Start, More to seed extra rows in the store, Click, Type, Rows, Text, Post against the fake backend, Player.Offline and NoErrors. The scene already holds the personal-centre page grzx, the favourites list sclist and the shop page shopgoods that earlier mall tests rely on. The order and favourites screens are missing, so none of their scripts can run.

I extend the shared Scene constant rather than pass a separate scene to Start. Start accepts one, but these flows begin from grzx and sclist and end in shopgoods and list pages that are already declared. Duplicating them would let two copies drift apart. For orders I add the yg page with its two filter buttons, disc_psz and djsc_ysongda. Each points at the other's label, the jz_userorder loader and the shared jzgd_list paging object. I also add the goods page ygsp, reached through scoderto_xiangqing, the bought-goods page ygall, and the rating page pj wired to scsp_df and sc_goodspltj. For favourites I add the mall tab under sclist. As the comment says, its paging object scsc_jzgd answers the load-more row of the takeout twin, so I wire it next to the sc_scsj loader.

The first order test seeds 20 extra orders. It checks that the in-delivery filter shows only 鲜果坊 with "配送中还未签封", "配送中" and "￥：11". The delivered filter shows 20 rows headed by 惠民超市, and clicking order_jzgd brings the count to 21. Opening item21 must hide yg and list 薯片 and 可乐 with "x2   ￥：6.5". Rating pins two failures and one success. Submitting without stars gives "请您给商品打分". Submitting offline gives "网络错误". With four stars the text reads "4 分 满意" and a5 shows "☆". A successful submit shows "操作成功" and returns to ygsp. A follow-up GoodsComment query must contain the stored user, score and text.

The bought-goods test checks that the three goods show the unsigned and signed prices. After 16 more orders the goods_jzgd row appears. Clicking it removes the row, and the count stays at 3, so load-more really asks for the next page and does not duplicate rows. A signed-out user gets "请先登陆或注册". A signed-in user with no orders gets "暂无信息". Offline gives "网络错误，请检查网络".

For favourites I seed 15 extra mall shops and favourite all sixteen. The mall tab must hide sclist/wm. It must show 鲜果坊15 first with address, area, the "商家0元起送" line and a loaded texture, and load-more must append 鲜果坊. Opening a shop checks shop_uname "mall_b", fhzfc "scye" and a red favourite button. Removing the favourite gives "已取消". On the default shop, adding gives "收藏成功" and turns the button red. The usercollect query must then include 惠民超市 and no longer 鲜果坊15.

Edge cases are signed-out favourites, with "请先登录" on shopgoods and "您还没有登录" on the mall tab, then "暂无信息" and offline "网络错误". Every test ends with NoErrors, so any unwired field fails loudly. The grzx, pj and mall-tab tishi labels start inactive, so the scripts must turn them on when they show a message.